Mod installs can write files outside the game's baked folder. If a package's manifest and zip list an absolute path, install writes that file wherever the path points. Uninstall has the same blind spot for absolute paths in its added-files list. Only paths inside the baked directory and the package's backup directory should ever be touched. Separately, packages marked as downloads in their manifest need to load, and uninstalling one that was never installed should just report "Moving Battlers: not installed" and exit cleanly.

The install loop skips an entry when it has no matching zip entry or when `rel` contains "..". The uninstall loop over `ReadAdded(bak)` checks only for "..". Neither check catches an absolute path. `Path.Combine(bakedDir, Rel(rel))` returns its second argument when that argument is rooted, so `dest` and `sav` probably point at the absolute location and the file is written there. I'll add `Path.IsPathRooted(rel)` next to the ".." check in both places. I'm not building a full "resolve and confirm it stays under bakedDir" check here. The entries are plain relative names, and rejecting rooted ones on top of ".." covers the cases that escape through `Path.Combine`. Whether `Rel` itself can turn a relative name into a rooted one still needs a look. The manifest parser also has to read an optional `download` flag into `pkg.Download`, defaulting to false when the key is absent.

For the test, I'll extend the existing icons round trip. I'll prepend a forward-slashed absolute path under the sandbox dir to the manifest's files array, put the same name into the zip, and run install. The normal icons must still land, and the outside file must not exist. Uninstall must still restore the snapshot exactly, which shows the skipped entry leaves no stray backup or added record. Then I'll package a manifest with `"download":true` and an empty files list, uninstall it without installing, and assert exit code 0 and the "Moving Battlers: not installed" message.